When a slider's minimum is set higher than its maximum and the value is above the maximum, the clamping code briefly sets the value to the maximum before correcting it to the minimum. Anything watching the value sees that stray intermediate value. The end result (the minimum wins) should stay the same, but reached in a single step.

Right now the clamping checks HigherValueMax first and writes HigherValue = HigherValueMax. Then it checks HigherValueMin, and if the minimum is larger, it writes again. LowerValue follows the same pattern. When Min > Max, the final value is correct, as the comment says ("the Min wins"). But the value passes through the maximum on the way. That is a value below its own minimum, and it probably fires change handlers or bindings an extra time with a number that should never appear. I don't want to reorder the checks, because that would change which bound wins. Instead, when clamping down to the maximum, I'll clamp to Math.Max(Max, Min ?? Max). That lands directly on the minimum when it is larger, and the following Min check then does nothing.

A null minimum falls back to the maximum, so that case behaves as before. When Min ≤ Max, nothing changes either. A test should cover Min 10, Max 8, and a value of 9 or 12. It should assert that the final value is 10 and that any observed value changes never include 8. Both HigherValue and LowerValue need this coverage.